The UI helper wrappers in the CyleDor.MJUIContent namespace carry meaningless numeric suffixes: SetControlName8, SetMouseEnterHandler4, SuspendControlLayout8, ResumeControlLayout7, GetImageWidth3, and so on. Sibling helper files use the same base names with different numbers, so readers can't tell whether SetControlName7 and SetControlName8 differ. The designer code that calls them is noisy for the same reason. The wrappers should carry plain descriptive names that match what they do. The message-box helper in particular should have a name that says it shows a system message box. Behavior must stay identical.

Each wrapper in this file is a thin NoInlining static that casts an object argument and forwards it. SetControlName8 sets Control.Name. SetMouseEnterHandler4 and SetMouseLeaveHandler4 assign the DorbeRioControl notify delegates. SuspendControlLayout8 and ResumeControlLayout7 forward to SuspendLayout and ResumeLayout. GetImageWidth3 returns Image.Width, and ShowMessageBox2 calls MessageBox.Show. The trailing digits say nothing about behavior. Other helper classes define near-identical wrappers with different suffixes, such as SetControlName7, SuspendControlLayout7 and ResumeControlLayout6, so the numbers only add noise.

I'll strip the suffixes and keep the bodies, signatures and NoInlining attributes unchanged. I'm choosing a rename over merging the duplicates into one shared helper class. Merging would move code between files and change which class each designer resolves against, and that's a bigger change than this cleanup needs. ShowMessageBox2 becomes ShowSystemMessageBox rather than ShowMessageBox. The new name says it uses the WinForms MessageBox, and it probably won't be confused with any custom message dialog in the project, though I still need to check that.

Every call site has to change with the rename, mainly the designer InitializeComponent bodies that call these helpers on controls like blendingTick, tickAutoUpdate and buttonConnect. Since the same base names now exist in several classes, I need to check that each designer still binds to its own class's helper. I also need to check that no class ends up with two members of the same name and signature. Any reflection or string lookup by the old names still needs a look. No test asserts behavior here, because the bodies don't change. A clean build plus opening each affected form is the useful check, and a test could pin down that names, mouse handlers and layout suspend/resume still apply.